The three-player PvP test only waits for the reward panel. It never checks that the phone player actually runs the whole race. A run that stops short, or a progress bar that never fills, can still pass. The test should confirm that the race really completes.

Right now the test joins a three-player PvP race and checks that the entry fee was taken. It then waits up to 90 seconds for PvPRewardPanel and afterwards checks rival distances and the highlighted row. Nothing confirms that the phone's own run reached the end of the track. A reward panel triggered early, a distance off by some blocks (the comment notes a track block is 4 units), or a progress slider that stops short would all go unnoticed.

So I'll first wait on pvp.isPvPFinish with a generous 300-second budget. I'll assert that GamePlayer.Instance.PVPDistance lies within 1% of pvp.MapDistance. A tolerance rather than equality probably absorbs frame overshoot at the finish line. I'll also require InGamePanel.Instance.pvpProgressSlide.value to be above 0.99. Then the panel should appear within a short 30 seconds. The other PvP test's reward wait needs the same longer budget. Longer runs score more, so the leaderboard tests' uploaded scores must rise above what these runs reach, or rank 1 breaks.